The GetHashCode overrides across the Ebx record types each name their running hash local differently: `__hash`, `FNV_hash`, `n`, `w`, `Hash`, `offsetBasis`, `RetValue`, `hashcode`, and others. Some also copy the prime into a local const. This makes the shared FNV scheme harder to read and review. Every override should use one consistent local name and refer to `FNV1Hash.Prime` directly, with hash values left exactly as they are.

In this record, GetHashCode seeds a local `__hash` with `FNV1Hash.Init`. It then folds in SchedulableExecutionDescriptor, SoundInterface, SoundEvent, ExternalEvent and IsGlobalEvent, in that order, by multiplying by `FNV1Hash.Prime` and xoring each field's hash, all inside `unchecked`. The math is fine. The problem is that the local's name differs from file to file, so each override reads as a little different even though the algorithm is the same. I am renaming the local to `hash` here and in the sibling files. In the files that declare `const int prime`, I am dropping that const and using `FNV1Hash.Prime` inline.

This is a pure rename. The seed, the field order, the `unchecked` context and the `#pragma warning disable 0252` all stay as they are, so every hash value must come out identical. The new name can't shadow anything, because no member in these records is called `hash`, and a compile will confirm that. The rest of the Ebx types probably need the same sweep. A test only needs to pin down that hash values for sample instances don't change, and that equal instances still hash alike.